In the fishing coroutine, the local timer that tracks how long a fish has been biting has an unclear name, poquelinTime, which says nothing about its purpose. It should get a name that says it measures bite duration, so the fail-after-one-second logic is easier to read and maintain.

Inside the fishing loop that runs while isDeep is false, the else branch handles the state where the fish is on the hook. There the cork bobs and the rod bends. A local float adds deltaTime on each frame. In tutorial mode (isEdu) the same amount is taken back off and OnTutorialWaitTap is called, so the timer stays put. Once the value passes 1f, EndOfFishingBad ends the attempt. The logic is sound, but the variable name poquelinTime does not say that it counts how long the bite has gone unanswered. A reader has to work that out from the loop itself.

I am renaming it to biteTime everywhere it appears: the declaration next to vertAxis and fishNum, the increment, the tutorial decrement and the threshold check. Nothing else changes. The variable is local to the coroutine, so no other code refers to it. The 1f threshold, the bobbing and bending maths, and the tutorial pause all keep their current behaviour. Since this is purely a rename, the build compiling cleanly is the main check. An existing test of the timeout, if there is one, should still see the attempt fail after more than one second of unanswered bite, and see no timeout while isEdu is set.